Resizing a group of selected items in the designer sometimes leaves items that sit on the edge of the selection off the new edge. After the group has been moved, especially by fractional amounts or at a non-default zoom, edge items get scaled like interior ones and drift away from the box border. Separately, when a resize is applied to several products, only the first one seems to be placed in the zone or sub-zone under its centre. Edge items should always follow the dragged edges, and every product should land in its zone.

UpdateResize decides which items to pin by comparing each item's left, right, top and bottom, computed as centre minus or plus half the display size divided by DesignOptions.Zoom, against the cached minX, maxX, minY and maxY. The comparison uses Equals, so it is an exact floating-point match. The cache is filled by UpdateRectangle and then shifted by UpdatePosition, which adds mvtX and mvtY to each edge. Items are shifted by the same offsets, but the cached edge is the result of one sum and the item's edge is a different sum (centre plus offset, then minus half width). These can differ in the last bit. Once that happens, no item matches, so every item falls into the proportional branch and the group no longer keeps its edges.

Exact comparison is fine in itself. The problem is that the two sides come from different arithmetic paths. I could add an epsilon, but choosing a tolerance in design units is arbitrary, and it risks pinning items that are just inside the edge. I could also call UpdateRectangle at the start of UpdateResize. The proportional branch, though, relies on X and Width describing the box the drag started from, and refreshing the whole rectangle state mid-drag probably has wider effects than I want. Instead I'll compute local edgeMinX, edgeMinY, edgeMaxX and edgeMaxY in a pass over the items just before the main loop. That pass uses exactly the expressions the tests use, item.X minus DisplayWidth / Zoom / 2 and so on, so an item on an edge matches the computed extreme bit for bit. The main loop then compares against these locals. It still writes minX = newX and the other edges as it pins, so the cache is updated for later moves.

Edge cases: a null item is skipped in the edge pass, as in the main loop. With no items the locals stay at double.MaxValue and double.MinValue, and nothing matches. An item that touches both the left and the right edge, such as a single selected item, still goes to the left pin first because of the else-if, which is unchanged. The same holds vertically. Several items sharing an edge all match, because each item's extent is computed the same way as the extreme.

The comments need to follow. The header and the doc on the cached edges say UpdateResize compares against the cache. After this, only UpdatePosition keeps the cache consistent, and the comment before the shift in UpdatePosition should say so rather than claim it serves UpdateResize.

In ApplyResize, isZoneSaved appears to be a flag that stops the zone search once a zone has been found for a product. It probably starts false outside the loop over items, and nothing resets it. So after the first product is placed, later products skip the zone lookup. Setting it back to false at the start of each ProductViewModel branch makes the lookup run per product. It still stops at the first zone whose polygon holds the centre. I should still check that nothing after the loop relies on the flag's final value.

Tests should move a group by non-integer offsets at a zoom other than one, then resize, and assert that the items that were on the left and right edges sit exactly at newX + halfWidth and newX + newWidth - halfWidth, with the vertical case checked too. A second test should apply a resize to two or more products in different zones and check that each one ends up in its own zone.